The host's `click NAME` command cannot select a save slot button. Each save button shows two lines, the account name and then the save time, so the label never equals the account name and the click finds no button. Scripts should be able to click a save by giving only its account name, without having to reproduce the timestamp.

When no active object is named NAME, `click` falls back to `ButtonShowing`. That method walks the active, enabled `UnityEngine.UI.Button`s and returns the first one whose child `Text` equals the requested string exactly. A save's button label holds the account, then a newline, then the time. An exact comparison can therefore only succeed if the script supplies the full multi-line string, and the time is not something the script knows in advance. I'll keep the exact match and also accept a label whose first line, split on '\n', equals the text. Matching any line, or matching substrings, is looser and could hit the wrong button. Matching on the first line follows how these labels are laid out.

One edge case is that a single-line label's first line is the label itself, so existing matches behave exactly as before. Another is that two saves with the same account would be ambiguous, and the first one found wins. The command's help text and the method's summary should describe this rule. A test should click a save button by its account name, and should still click a plain single-line button by its label.